Network calls on the TCP session are issued under many different method names across the codebase: `A`, `send`, `sendMsg`, `SendMsg` and `sendPacket`. This makes call sites hard to read and search, and it hides the fact that they all do the same thing. We want one clearly named send method used everywhere, including the activity help screen's claim and activation-code calls. Behaviour must stay the same: same command codes, same payloads.

In this file the claim handler sends command codes 99, 114, 115, 116 or 118 with a byte of 1 for ids 1 to 5. Every other id falls through to onJoinDayAndWeekActivity. The activation-package handler sends code 106 with the input text only when the text is non-empty. All of these calls go through m_tcpSession.A, a name that says nothing about what it does. Other screens reach the same session through send, sendMsg, SendMsg or sendPacket. So the session exposes several names that callers use for one job. I'm settling on Send as the single name and renaming every call site to it. I'm not adding yet another wrapper.

This is purely a rename. The switch cases, the command codes, the (byte)1 arguments, the default branch and the empty-string guard all stay exactly as they are, and the singleton accessor (A here, Instance or instance elsewhere) I leave untouched for now. What still needs a look is the session class itself. Send has to accept the same argument shapes the old names did: a single byte, a string, an object array, and variadic mixed values. Otherwise overload resolution could pick a different path, for example wrapping an object[] inside another array. Any call sites I miss will fail to compile once the old names go, which helps. A test should check that each claim id and the activation code still produce the same command code and payload bytes as before. It should also check that empty input sends nothing.